The navigation bar code in the NSIS project is hard to read because of its naming. The recursion-depth parameter of the reference scanner is called `inception`. The list that collects sections is called `sortedGroup`, which sits right next to `sortedGroups` for section groups. Throwaway names like `lnt`, `temporaryResult` and `tokenList` hide what the values actually are. There is also a redundant cast in the constructor.

I want this file cleaned up so each name says what it holds. Behaviour must stay exactly the same, including dropdown ordering, the nesting limit, and icon choice.

The reference scanner, `ScanLineForReference`, calls itself on quoted strings that contain `$` or `${`. It passes `inception + 1` and stops once the value is no longer below 3. The same parameter chooses image index 241 for variables found inside nested strings and gates the top-level label check. One branch resets it to 0 before continuing. All of that is a nesting depth, so I am renaming the parameter to `depth` everywhere it appears. Every comparison stays exactly as it is: the `< 3` limit, the `> 0` icon test, the `== 0` check and the reset.

`SortClearAndFillDropDownTypes` buckets entries by importance token. LABEL goes to `sortedLabels`, SECTION_GROUP to `sortedGroups`, and SECTION to `sortedGroup`. That last name is the real trap. A reader can easily mix it up with its plural neighbour and mistake which bucket is emitted first into `mDropDownTypes`. I'll rename it `sortedSections` in every use: the count check that traces "some item is missing!", the individual `Sort()` call, and the first refill loop. Sections still come out first and groups second, so the dropdown order does not change.

In the update path, `lnt` holds the member returned by `GetImportanceTokenFromLinePosition` for the cursor position. It is compared by `Label` and written into both `mDropDownTypes`/`dropDownTypes` or `mDropDownMembers`/`dropDownMembers`. `lineMember` says that plainly.

In the identifier lookup, `temporaryResult` is the word under the cursor. It is derived from a string or identifier, stripped of `$`/`${}` into `variable`, tested for `.nsh`/`.nsi`, and matched against member and type labels. It becomes `word`. In the scanner, `tokenList` is a single found reference, not a list, so it becomes `reference`.

Two small simplifications come with this. `CleanIdentifier` can return the replace-and-trim chain directly, with no intermediate variable. The constructor's `(LanguageService)NsisLanguageService` cast is redundant, assuming `NSISLanguageService` derives from the base type the constructor expects. The compiler will confirm that assumption.

I considered restructuring the sort routine into a single comparer, or passing depth through a field instead of a parameter. I'm rejecting both for now. A sort key would change behaviour if the per-bucket `Sort()` relies on a comparison I haven't checked. A field would be shared across the recursion and make the `depth = 0; continue;` reset affect callers. Pure renames keep the risk at zero, and the compiler catches any missed occurrence.

Related files get the same treatment. The token-info helper inlines `tokenname`. The hive lookup names `tmp` as `registryRoot`. `GetCleanIndentifierFromLine` drops its `line2` alias of `line`. The method-tip loop compares against `LanguageToken.EOF` instead of casting to int and comparing with 0, which I'll want to confirm maps to 0. The trace drops a redundant `ToString()` on `ex.Message`.

Testing should pin behaviour, not names. A script should yield the same dropdown order: sections, then groups, then labels, each sorted. Variables nested inside strings should keep image 241. Nesting beyond the depth limit should still be ignored. Editing a label or function name on the cursor line should still replace the entry and force an update.